The generated ICall export wrappers pass the exception pointer to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches the invoke binding, which takes it as an `out` parameter. These wrappers need to compile against the current binding and still surface native exceptions raised during registration.

Today the Register wrapper builds a two-slot argument array with the host object pointer and the marshalled assembly name. It calls il2cpp_runtime_invoke with a zero instance pointer, because Register is static, and hands over exceptionPtr by `ref`. The binding probably declares that last parameter as `out`, so the `ref` call site no longer lines up. The fix is to pass `out exceptionPtr` instead. I could add a `ref` overload, but that would keep two contracts alive for what the native side does, which is simply write the exception slot. Switching the call sites is the cleaner route.

The same edit applies to every generated export that calls il2cpp_runtime_invoke. That covers the Register wrappers and the parameterless icall_* methods that return a boxed UInt64, across many files. The existing `default(IntPtr)` initialisations can stay; they are harmless with `out`. RaiseExceptionIfNecessary must still come straight after each invoke and before any unboxing. A test should check that a native exception thrown inside Register still arrives as a managed throw.